The CAN receive-mode controls no longer build against the current configuration model. They still compare the series against ConfigBase.ESeries.PW4001, which the series enum no longer offers, and they test channel enable state as a plain bool. Both checks need to follow the model's current names: the PW4001s series, and channel enable state as an on/off value. The PW4001s behaviour must stay the same: finding a free input channel, capping each unit at its maximum size, and reporting the first channel over that limit.

In this control, three places branch on the series being ConfigBase.ESeries.PW4001. Only in that series do they search for the first channel that is not enabled, and only there do they sum the stored size with LibControl.GetTotalSettingSize over All.CanChNum.InputCh. For other series, topNo stays -1 and the total stays 0, which means the maximum-size warning always appears. The model now names this series PW4001s. GetEnable now returns LgDt.OnOff instead of something that `!` can negate, so the free-slot test becomes an explicit comparison with LgDt.OnOff.Off. I compare against Off instead of checking for "not On". That matches the way GetTotalSettingSize and the other receive-mode controls are being updated, and it keeps "free" meaning exactly "switched off" if the type ever gets another value.

Other call sites also switch their series checks to PW4001s: GetUnitMaxSize (from Ce), the copy dialog's item list (from PW3), and the item editor's layout (from Evol). Elsewhere in the project, any remaining ESeries.PW4001 uses or bool-style GetEnable uses probably still need a look. A test should pin down three cases under PW4001s. With every channel on, the warning appears and no add form opens. With some channel off, topNo is set to the lowest such index. And topErrNo reports the first stored, enabled channel that pushes the total past the unit maximum. For any other series, the warning should always appear and topErrNo should equal the unit maximum.